The intrusion area widget fails when the view binds to it before its area has been loaded. Reading its arming or alarm state, or asking whether the More button is enabled, dereferences a wrapper that is not set yet. Until the area loads, those bindings should get sensible default answers instead.

In IntrusionAreaWidgetViewModel, ArmingStateId and AlarmStateId read straight from _intrusionAreaWrapper. The MoreCommand can-execute predicate negates _intrusionAreaWrapper.IsArming. The wrapper is only assigned in SetManagedItem, but the view binds these members as soon as the widget exists. Any early read therefore dereferences null. IsAreaInAlarm already guards with a null-conditional and a false fallback, and its comment admits the other two are not guarded. I'll give all of them the same guard rather than trying to delay the bindings, which I don't control from the view model.

Before the area loads, ArmingStateId should be Unknown and AlarmStateId should be Normal. The More button should be enabled, matching the existing rule that it is disabled only while arming, so the predicate becomes IsArming != true. The stale comments on IsAreaInAlarm and on MoreCommand need rewording. A test can build the widget without ever setting an area and check those three answers.